Several controller files in the AlraBex MVC test projects carry using directives for namespaces they no longer use. Examples are Fenlalio.CommonLibrary.Mvc, Resources, ServicesLib and TreeModel.BindingModel. This clutters the files, hides the real dependencies and triggers unused-using warnings. Trim each file down to the imports it actually needs.

This controller in AlraBex.Mvc.ActionsTests.Controllers imports four namespaces that nothing in it appears to reference: Fenlalio.CommonLibrary.Mvc, Fenlalio.CommonLibrary.MvcLib.TreeModel.BindingModel, Fenlalio.CommonLibrary.Resources and Fenlalio.CommonLibrary.ServicesLib. The same kind of leftover imports sit in sibling controllers, including the generated ones under Controllers.Generated. I am doing a focused cleanup that deletes only the unused directives. I am not reordering the remaining ones or fixing the mixed tab and space indentation, so that the change stays easy to review. The rest of the block, such as MvcLib.TreeModel, ViewElements, Services.Contracts and Collections, stays as it is.

The risk is that a directive is quietly doing work. It might resolve an extension method, or it might settle an ambiguous type name between namespaces like MvcLib and MvcBase. The real check is that the project still compiles with no new ambiguity errors. No behaviour test applies, because directives do not change runtime semantics. The generated files probably come from a template, which may still emit these imports and would need a look so they do not come back.